When an analog input is built from incomplete configuration, the error it raises does not clearly say which setting is missing, only the device at most. Someone fixing the configuration then has to guess among Id, Description, type, unit, quantity, Min and Max. The error should name both the missing property and the device it belongs to.

BuildAtOffset checks Name, Id, Description, AnalogInputType, Unit, Quantity, Min and Max before constructing the AnalogInput. Each check passes ThrowIfNull only the value and the device's Name, and the Name check passes the value alone. The helper, probably in DeviceFactory, cannot tell which property it was given, so whatever message it builds cannot say what is missing. I will give it the property name explicitly with nameof and keep the device name as the context. Letting the helper capture the argument expression itself would also work. Explicit nameof arguments keep the call sites readable and do not depend on a compiler attribute. The Name check is a special case: when Name is null there is no device name to report, so I pass string.Empty as the context there.

The helper's signature has to change to take the property name. Other factories that call it probably need the same update, and I still need to check those callers. The GetValueOrDefault calls stay valid because they still run only after every check has passed. A test should leave one property null, for example Min, and assert that the exception names both Min and the device. A second test should leave Name null and assert that the error names Name.